The data-access filter enums now use readable names (Ascending, Descending, And, Equals) instead of shouty abbreviations like ASC, AND and EQUAL. This user-listing controller still uses the old ASC name, so the web project no longer compiles against the updated data layer. Bring it up to date so the project builds again. Drop any using directives it no longer needs.

The controller builds a DataOrderByFilter and sorts the user list by "Username", using DataOrderByFilter.DataOrderByFilterDirection.ASC. The shared enums in MzDataAccess have been renamed. New code elsewhere, such as the track report and BaseManager's ORDER BY building, already uses Ascending and Descending. So ASC no longer exists, and this file breaks the build. The fix is to switch to Ascending. That keeps the same ascending sort by Username, since the generic manager maps anything that isn't Descending to ASC. I'm not adding a compatibility alias on the enum, because the other call sites, like the ajax server's And/Equals filter, are already moving to the new names.

While I'm in the file, I'll drop the using directives it doesn't reference: Filters, Crypto, Email, Helpers, MzCommon.Helpers and MzCommon.XmlData. I still need to check that nothing further down needs them. Other callers still using AND, EQUAL or ASC probably need the same treatment. The main check is that the solution compiles, plus a test that the user list comes back ordered by Username ascending.